The read-all level chooser is meant to set a level aside after a player fails it five times, offer it once more when the rest of its stream is done, and drop it for good after ten failures so the player moves on to the next stream. Nothing checks this rule today, so a regression could trap players on one level or silently skip it. I want a regression test for it.

The rule lives in ReadAllLevelChooser, behind the Selector. I am not changing the chooser. I only want a test that fixes the rule in place, so I still need to confirm how the chooser counts tries and passes against PlayedLevels.AddTimes. The setup needs a level that can really fail. Most levels pass on any finished try, but a FlashlightGameClassic level passes only on its score, so that is level "a" at the start of "Stream 0". Level "o" follows it in the same stream, and "i" sits alone in "Stream 1". The run uses GraphoLearn_Minecraft with fixed seed 9112, and I first assert that the configured chooser is the read-all one, so the test cannot pass by accident under another chooser.

The sequence is this. The first pick is "a". Five recorded tries with no passes should push the next pick to "o". One passed try of "o" finishes the rest of the stream, so "a" should come back. Five more failures bring it to ten, and the next pick should then be "i" from the next stream, not "a" again. Each step asks for a single level through Next(1) and compares the full names.